The loop in GradleResolveOptionsAnalyzer that picks the main Gradle file passes values through throwaway variables: a file name copied into a second name, and a result copied into resolveOptions. This makes the method harder to read. Tidy it up without changing behaviour.

Inside the while loop over buildGradleFilesRelativePaths, the code chooses the main file. It ranks files where SettingsFileExist is true first, then the shortest path, and falls back to string.Empty. It stores that in mainGradleFile and then copies it straight into mainGradle, which is the only name used afterwards. Later, inside the try block, the awaited result of GetGradleResolveConfigurationForSingleFile goes into gradlePackageSourceResolveConfiguration and is then copied into resolveOptions, which was declared as null before the try. Neither intermediate name is used anywhere else, so each one only adds a line.

I'll assign the ordering result directly to mainGradle and the awaited call directly to resolveOptions. resolveOptions has to stay declared outside the try, probably because later code in the loop, such as a catch path, uses it. The ordering, the arguments and the log message stay the same. This is a rename and inline only, so the existing tests covering main-file selection and module collection should pass unchanged.